When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same delta or SQL statement a second time. The server may already have applied the first one before the timeout, so an update or a DELETE can run twice without anyone knowing. On a timeout these two calls should report the session-expired error as a COMException and not resend. The retry on a dropped channel can stay. Separately, replacing the service channel leaves the old channel open. Set_Appserver should close the channel it replaces.

Today AS_ApplyUpdates and EjecutarSQL each catch TimeoutException the same way they catch a broken channel. They call InicializaServer and then reissue the call on the new com. For a timeout this is the wrong assumption. The request probably reached the server, which was just slow to answer, so a second send can apply the delta or run the statement again. The interface comment on EjecutarSQL already warns that the statement can run twice. That warning describes the bug and should not be kept as documented behaviour.

The fix is to stop retrying on timeout. The catch should throw a COMException built from the exception's type name and the Message field ("El tiempo de inactividad ha sido superado..."), matching how the other failures are reported. I am not adding deduplication or an idempotency token. The server protocol has no place for one, and callers already handle the expired-session COMException by logging in again. The reconnect-and-retry for a dropped channel stays as it is. In that case the message probably never arrived, and the retry behaviour is documented. The doc comments on both methods and on the interface should say that timeouts are not retried.

Set_Appserver builds a new ServiceWrapper and overwrites com without closing the old channel. Each reconnect therefore leaks a channel. I will cast the old com to IClientChannel and call Abort when it is not null. I use Abort rather than Close because the old channel may already be faulted, and Close would throw on it. The null check covers the first call, when there is no channel yet.

The tests must change too. The existing test that expected a second DELETE after a host restart to succeed with a second execution depends on the old retry behaviour, so it goes. A new assertion should close the host and check that both AS_ApplyUpdates and EjecutarSQL throw a COMException whose message ends with the expired text, just as Generic already does. The login and Procesar paths keep their current expectations.